The sales import code no longer builds against the updated API entity model. Several card and line properties it reads, such as the selling tax code and credit term payment type, are now nullable, and line amounts have a new shape. Imports of sales with freight tax codes must keep compiling and behave as before.

The freight tax code fallback in SalesImportService passes _currentCard.SellingDetails.TaxCodeId straight into _taxCodeHelper.GetTaxCodeById. Now that the entity exposes TaxCodeId as a nullable value, that call no longer compiles. I unwrap it with GetValueOrDefault(), which keeps the existing flow and gives the helper the default id when the card has none. I still need to check how GetTaxCodeById handles a default id, because the next line dereferences _currentFreightTaxCode.Id. The related entity import file needs the same treatment for term.PaymentType, and Amount has to be written through "Amount.Value". There are also name clashes to sort out. ImportExportService now resolves ambiguously, so I alias it to the API.Services.Helpers one. One helper file also needs a using for API.Core.

To keep call sites simple, GetRecordValue gets an empty-string default for defaultValue, and ToDouble gets a default of 0, both matching how they are usually called. The entity import calls ToDecimal(0) with an explicit default. A test should cover a freight line with an empty tax code and a card whose selling tax code is set, to check that the card's code is used and the warning is still raised. It should also cover a card with no selling tax code, to confirm what happens then.